The rune dictionary cannot open a given rune set by its id. Something like RuneSetInit is already called with an entry of _RuneSetList, but nothing makes the card index follow the chosen set or hands that set's runes to the info panel. Selecting or paging to a set should show that set, with its runes, in the same order the rune list shows its cards.

The existing code in DictionaryRuneSetInfo pages with RuneSetCardIndex and then calls RuneSetInit(_RuneSetList[RuneSetCardIndex]). The list and the count it depends on are never filled from the rune list UI. I want the set list to come from runeListUI.RuneSetList so that card order and paging order match. runeListUI builds that list, sorted by set id, in ListupHasList. When runeListUI is missing I fall back to an empty list. A card index that is negative or not below the count goes back to 0.

RuneSetInit refreshes that list first. Then it moves RuneSetCardIndex to the id's position, leaving the index alone when the id is not in the list. It looks up the set's runes in DicRuneSetList, where a missing entry gives null, and passes the GDS_RuneSet and the runes to runeInfoUI.SetListItemCount. Both UI references are null-checked. The accessory counterpart gets the same shape so the two dictionaries behave alike. A test should pin down that selecting an id updates the index to match its card, that an unknown id keeps a valid index, and that an empty list does not throw.